When a property holding file info is renamed for JSON, for example via an attribute or a naming strategy, the extra "__Path" and "__Paths" companion properties do not read or write the file path correctly. They should work whatever the serialized name of the property is.

The contract resolver adds synthetic properties named after jsonProperty.PropertyName with a "__Path" or "__Paths" suffix. It hands jsonProperty.PropertyName to FileInfoPathValueProvider and FileInfoPathsValueProvider as the member to access on the declaring type. PropertyName is the serialized name, which can differ from the CLR member name whenever a JsonProperty attribute or a camel-case strategy is in play. The providers probably look the member up by reflection, so with a renamed property the lookup fails or hits the wrong member.

The fix is to pass jsonProperty.UnderlyingName, which is the actual member name. The synthetic PropertyName should still use the serialized name, so the JSON keys stay consistent with the renamed property. The providers themselves probably need no change, though I should confirm how they resolve the name. A test should serialize and deserialize a type whose file-info property has a custom JSON name. It should check that "__Path" and "__Paths" round-trip for both the single and the array case.